In the traveler restaurant character state, two locals have names that say nothing about what they hold. One is called gameObject, which also shadows the component's own property, and the other is just list. They should get descriptive names so the state routine reads clearly, and behaviour must not change.

Inside CharacterState_TravelerRestaurant, the particle returned by m_factory.CreateParticle("FlashParticle") goes into a local named gameObject. That reads like the MonoBehaviour's own gameObject, and a reader can easily think the character itself is being repositioned when only the flash is. I'll rename it to flash. Later, in the loop that runs while i < 20, the result of m_factory.GetWaitItemList() is held in a plain list. Calling it waitList says what it contains. The null and Count > 0 guard stays exactly as it is.

This is a pure rename, and both locals are scoped inside their blocks. So the only things to update are the declaration and its uses: the localPosition assignment for the first, and the null and count check for the second. I still need to check that no later line in either block refers to the old names. There is no runtime effect to test. It is enough that the file compiles and the flash particle still appears at the same local position.